Lowering a colour's saturation gives the wrong colour. A grey with a rate below 100 does not stay the same grey, and a colour at rate 0 does not become its own grey. Desaturating should move the channels toward the colour's own grey and leave greys as they are.

The saturation helpers in ZalratoColor, RateSaturation and its sibling, find the max and min channel and use (max - min) / 2 as the pivot. Each channel's distance from that pivot is then scaled to rate percent. That value is half the channel spread, not a brightness. A grey like (200,200,200) has spread 0, so at rate 50 every channel falls halfway to 0 and the grey gets darker. The fix is to use (max + min) / 2, the midpoint of the brightest and darkest channel, in both helpers. A grey then maps to itself, and rate 0 gives a flat grey. I am not changing the wrap on the byte cast or clamping rate here.

The tests should go through GraphicalStatic.CalcBaseColor with HueRate, which probably feeds RateSaturation, and also call RateSaturation directly. (200,200,200) at 50 must stay (200,200,200). (200,100,100) at 0 must give (150,150,150).